When an inquiry in the analysis screen names a topic that has a flow chart, such as "chest pain or discomfort", nothing points the user to that chart. The relevant flow chart should be offered, and choosing it should open its databank record.

Flow chart records in the databank are titled with the topic first and "Flow Chart" after it, as in "Chest Pain Flow Chart". Probably nothing in Analysis1 links inquiry text to those records. I plan to retitle them to the "flow chart - <topic>" form. With a fixed prefix, the flow charts are easy to pick out and the topic is simply what follows. The analysis can then match that topic against the inquiry, offer the bare topic name in an InformForm1 list, and rebuild the full title to open the record. The keyword search for "chart, flow" still lists both flow charts.

The existing databank test expectations need to change to the new titles, and so does the test data. Matching needs a look for letter case, because the inquiry is lower case and the topic is capitalised. An inquiry that names no charted topic should raise no form. The new test should confirm that only "Chest Pain" is offered, not "Fever in Children". It should also confirm that clicking the entry opens the Databank with Text3 showing "flow chart - Chest Pain", and it should clear Text1 afterwards.